The client's Main scene still uses the old names for structure kinds, structure activities and structure status flags. It refers to the logistics launcher activity, the orbital drum and core port kinds, and the NoPower and Destroyed statuses. The shared catalog and the status enum have since been renamed, so these references no longer match the simulation's vocabulary and the client stops building. Main should use the current names so that the rollout, drum, crane and radar-dome visuals keep behaving as they do now.

In the per-frame structure update, Main checks three things. If a finished remote structure's activity is the logistics-launcher activity, it shows rollouts. An OrbitalDrum kind turns its "Drum" part. A CorePort kind moves its "Crane" part while Busy. When it builds radar domes, it skips any owned finished structure whose status has NoPower or Destroyed set. All of these names now resolve against renamed enums. LinkView, StructureEvents and the rest of Main are moving to Unpowered, Disabled, Standby, Producing, FieldBattery, Stray and similar, so this file has to follow.

I map each old name to its current equivalent. The launcher activity becomes StructureActivity.Supplying, the drum kind becomes HeavyGenerator, and the port kind becomes CommandCore. NoPower becomes Unpowered and Destroyed becomes Disabled, which matches how LinkView's Glyph now treats Disabled as the ✖ state. I keep the string part names "Drum" and "Crane" and the StructureModels helpers TurnPlaceholderDrum and MoveCrane unchanged, because only the enum identifiers moved. Adding aliases to the enums would be the wrong way to do this. It would keep two vocabularies alive and hide mismatches between client and sim.

The risk is a wrong pairing. Binding the drum visual to the wrong kind, or masking the wrong status bit, would still compile and only show up as a visual bug. I need to confirm in the catalog that HeavyGenerator is the model that has a "Drum" part and that CommandCore has a "Crane". A test should check that a powered, enabled radar structure adds a dome, that one flagged Unpowered or Disabled does not, and that Supplying structures get rollouts.